The audio player component in PeltaVio.UserComponent has confusing names. The playback-stopped handler has a stray trailing underscore. The timer tick lambda uses meaningless parameter names. CheckAudioDevice names its MMDeviceEnumerator "devive", which is a typo that suggests a device rather than an enumerator. The same typo appears in a sibling component's CheckAudioDevice. These names should be tidied so the code reads clearly, and behaviour must stay exactly as it is.

The code subscribes Device_OnPlaybackStopped_ to _device.PlaybackStopped when a file is loaded. It unsubscribes that handler before disposing the previous device. The handler resets the play icon via ChangePlayStatus("-1") and pauses the device. The DispatcherTimer's Tick lambda takes (a, c) and ignores both before calling UpdateProgress. CheckAudioDevice wraps an MMDeviceEnumerator in a using block under the name "devive". It returns true when EnumerateAudioEndPoints finds any active render endpoint. None of this is wrong, but the names are unclear.

This is purely a rename. The subscription, the unsubscription and the method declaration have to change together. If I missed the -= site, it would fail to compile rather than silently leave a handler attached, so the compiler guards that. I am not adding a separate named Tick handler. Keeping the lambda and renaming its parameters to (s, args) is the smallest readable change. The other component carries an identical CheckAudioDevice with the same typo, so I fix it there too for consistency. It would be worth a quick search for any other references to Device_OnPlaybackStopped_, such as reflection or string use, though that is probably none. No behaviour changes. Existing tests of playback-stop handling and device detection should pass unchanged, and a build is the main check.